The startup-entries code reads the machine and user Run keys into arrays named `subkey_names` and `subkey_names2`. Those arrays actually hold value names, not subkey names. The names contradict the comment beside them and mislead anyone reading or changing this code. The code should say what it holds.

Right now `machineRunKey.GetValueNames()` and `userRunKey.GetValueNames()` fill `subkey_names` and `subkey_names2`. Each element is then passed to `GetValue`, and every name with its data becomes one row. The comment above already says these are value names under the key, not subkey names, so the variable names disagree with it. A reader could reasonably think the loops walk subkeys and reach for `OpenSubKey`, which would be wrong. Nothing is functionally broken. This is purely a naming fix.

I'm renaming the two arrays to `value_names` and `value_names2` and updating the two `foreach` loops that iterate them. I'm keeping the existing snake_case style and the "2" suffix so the change stays narrow. I'll check that `all_entries`, which sets `toolStripProgressBar1.Maximum`, doesn't still refer to the old names. Behaviour should be identical, so the only test needed is that both keys still produce the same rows and the progress bar still fills exactly.